The formatted remaining-cardex string shows wrong leftover hours and minutes whenever EstehDayTime is too small for RemainCardexInDays to divide by it and a fallback divisor is used instead. The leftover should always match the divisor used for the day count, so day and time parts add up.

Today RemainCardexValueFormatted takes the leftover as RemainCardexValue modulo this.EstehDayTime, while its doc comment admits that RemainCardexInDays may divide by a fallback value. When that fallback is in effect the day part and the remainder come from different divisors, so the hours and minutes are inconsistent with the day count. If EstehDayTime is zero, the modulo would probably throw. The fix is to take the remainder with the same choice of divisor: EstehDayTime when it exceeds the threshold read from EmbeddedDataReader at 91336, otherwise the fallback read at 91340. This is probably the same condition RemainCardexInDays applies, and I should check that it really is.

The alternative is changing RemainCardexInDays to always use EstehDayTime. I reject it because the fallback exists for a reason. A shared helper for the divisor would be cleaner, but I keep the change local to this property. The doc comment needs updating to match. Tests should cover EstehDayTime above and below the threshold, and a negative RemainCardexValue, which goes through the Math.Abs branch.